Three chat and social-panel issues need fixing. When more messages are loaded for the conversation already open, a message the client already holds shows up twice. When a friend is favorited or their login state changes, the friend list refreshes but the online-friend count stays stale. After some group operations, the group's pending state is reported in the wrong argument position, so the UI can show the group wrongly. Messages should be unique by id, the count should stay current, and pending status should be correct.

In SetMargeMessageList, a new target or chat type resets _messageList, and only then does the loop remove entries with a matching message_id before adding. For the same target the batch is appended as is. So any overlap between an older page and what is already held, which is probably common at page edges, gives duplicates. The fix is to run the RemoveAll on every item whatever the target. That covers ids already held and ids repeated in the batch, and the later copy always wins. The isNewTarget flag then does nothing, so it goes. One side effect: a replaced message moves to where the batch adds it. Any later sort in the method probably handles order, but that needs a look. A test should load two overlapping batches for one target and expect each id once, with the newer payload.

In the friend profile update path, IsFavorite and CommunityState changes for a Friend resend the whole list through _SendUpdateFriendList. A login-state change also changes how many friends are online, yet nothing resends that count. I'll call _SendUpdateActiveFriend right after the list so the two stay consistent, and note it in the comment. A test should flip a friend's community state and check that both updates go out.

In the two group operation branches, SendUpdateGroupInfo gets result.isPending as its second argument and false as its third. The isPending value probably belongs in the third slot, and I should check the method signature to be sure. Swapping the order in both call sites fixes it. Other callers of SendUpdateGroupInfo still need a look for the same mistake. A test should assert the pending flag the UI receives after a pending operation.